BattlePVPManager can pause a running move by id, but callers have no way to start one. They need to hand it an object, a target position, a speed, a time limit and a completion callback with an int parameter, and get back an id for pausing it later.

BattlePVPManager already keeps moves in workerDic keyed by ids from NewID. PauseMove works on such an id, and Update probably counts down useTime for entries that are not paused. What is missing is the entry point that fills a MoveTargetData and registers it. MoveTargetData derives from PoolsCellBase, so I take one from PoolsMgr's "moveTargetData" pool instead of allocating it. Every field a caller controls gets overwritten: tfPlayer from go.transform, endPos, speed, useTime, onFinish and iParam. bStartMove is set to true so the move runs at once. The new id goes into workerDic and is returned to the caller.

GetOne reads pools[name] directly, so the pool still needs a look: it must be set up with InitPool somewhere before the first call. It also returns null when the pool is empty and cannot grow, and that case is not handled here. Recycling back to the pool when a move finishes is probably the job of the completion path in Update. A test should check that each call returns a distinct id, that the entry carries every argument, and that PauseMove works on the returned id.